Player and a few other scripts are cluttered with explicit casts and delegate wrappers the compiler doesn't need. That makes simple lines like the gem-pickup logic harder to read. I want this noise removed without changing gameplay, so score, combo progress and sound behave exactly as before.

In the gem pickup handler, gem.cost is cast to float before AddScore, combo is cast to float before it is multiplied by COMBO_MULTIPILLER and GEMS_PER_COMBO, and _gemsPickedUpInARow is cast to float before being divided by comboGems for the progress bar and PlayGem. Since comboGems is declared float, both divisions are already done in floating point, so those two casts do nothing. This matches the cleanup happening elsewhere, such as the UnityAction wrappers in PauseMenu and the Vector2/Vector3 casts in OrbManager.

Two spots need checking before I drop the casts, because each could change behaviour. First, AddScore: if it has an int overload next to the float one, the call would now go to a different method, so I need to confirm it has only one signature. Second, comboGems: without the cast on combo, the product is computed in integer arithmetic if combo and both constants are ints. That should give the same value for realistic combo sizes. If COMBO_MULTIPILLER is a float, nothing changes at all, but I still need to confirm its type. A test should check three things: the progress value passed to SetProgress stays fractional rather than truncated, the combo increase still happens when _gemsPickedUpInARow reaches comboGems, and the score added per gem is unchanged.